In the quote view, clicking one of the action buttons in the work area reports a failed action in an awkward way. The error goes through a continuation or a general error popup, instead of appearing in the view's own message line next to the work the user is doing. Failures should appear in that message line, whether the action fails right away or partway through. Also, the wrapping loop over the language dialog's text blocks should state its element type explicitly.

Right now the factory that builds the buttons hooks a plain Sub to Click. The handler checks `magHet`, then starts the action with `aktie().ContinueWith(AddressOf VangFout)`. So there are two error paths. An exception thrown while the task runs goes to `VangFout` on whatever thread the continuation runs on. An exception thrown before the task exists goes to `Feedback.MeldFout`. Neither uses the view's `_melding` line. The continuation also drops the result and does not run in order with the UI.

I'll make the handler an Async Sub and Await `aktie()` inside the existing Try. That way every exception, synchronous or asynchronous, reaches one Catch, which writes `ex.Message` into `_melding.Text`. After the Await we are back on the UI thread, so setting the text is fine. The `magHet` early Return stays as it is: a button that isn't allowed still does nothing. I should check whether `VangFout` and `Feedback.MeldFout` still have callers in this file, because they may become unused. A test should cover two cases. An action that throws before returning a task and an action whose task faults should both put the message in `_melding`. A disallowed button should not run the action. In the language dialog, the wrap loop gets an explicit `As TextBlock`. This changes nothing at runtime.